Tests build the level HUD as a bare panel, while the game's HUD prefab also carries its two key slots, sided exit buttons, target prompt and aggro panel. Game code that reaches for those parts meets an incomplete HUD. The talent tree tests should build the HUD the way the game does.

Right now the talent tree setup registers a plain `Panel("Level", typeof(scr_PanelLevel))` under `Panels/Panel_Level`. It then reads that panel back from `Resources.assets` and adds its own `Key1` and `Key2` slots. Nothing else on the HUD gets wired: the exit buttons have no side, and there is no prompt target or aggro panel. Other test jobs (card table, audio, new run, act end, save) build the HUD the same bare way. Copying the wiring into each job would spread the same setup over many files, so I'm calling one shared helper in `TestScenes` from every job instead.

The helper goes through `Panel<T>`, which stores the object under `Panels/Panel_` plus the name. That means the read-back into `hud` here keeps working unchanged. One edge needs a look. The helper already adds two key slots (`Key0` and `Key1`), and this test still appends `Key1` and `Key2` on top. That gives `resourcesKey` four entries, so I should check that nothing in these tests counts or indexes key slots and expects two. The talent tree tests should still pass with the fuller HUD in place.